The type that describes a member's calling shape is named Copyright_LorriVik_g80. The name says nothing about what the type holds: whether the member returns a value, whether it is a property, and its argument counts. That makes library and module member code hard to read. The type should get a descriptive name everywhere it is used, with no change in behaviour.

LibraryMember's constructor builds a Copyright_LorriVik_g80 from returnsValue, isProperty, whether maxArguments is above zero, maxArguments and minArguments. The remaining arguments are fixed as false, false and true. ModuleMember's Signature getter builds the same type from its own fields. The error/event handling code also constructs one inline, passing -1 for both argument counts. I'm renaming the type to MemberDescriptor because it describes how a member is called. This is a rename only: every constructor argument stays the same and stays in the same order.

The declaration has to change, and so does every reference, including the call that passes the descriptor into MemberReferenceMatcher._g704. Any remaining uses in files I haven't updated yet probably still need a look, so I'll search for the old name. Reflection or string-based lookups of the type name would not be caught by the compiler, so I'll check for those as well. A clean build is the main check. A test should confirm that LibraryMember still gives the same Signature and HasNoArguments for a member with zero arguments and for one with several arguments.